In the render-texture pool, the per-entry flag `InActive` reads as "inactive", but it is true while a texture is handed out. That is the opposite of what the name suggests, and it makes `Release` and the acquire path confusing to read and easy to break. The flag's name should say plainly that the texture is in use, with no change in behaviour.

Each pool `Item` has a bool `InActive` and a `RenderTexture`. The acquire path hashes width and height, walks `mItems.EqualRange(key)` and hands out the first item whose flag is false, setting it to true and discarding its contents. If none is free, it creates a new item with the flag already true. `Release` finds the matching texture, throws "Not active texture returned" if the flag is false, and clears it. The logic is right, but `InActive` reads as "not active" when it means "currently handed out". Anyone scanning `if (item.InActive == false)` could easily take the meaning backwards.

I'm renaming the field to `InUse`. Flipping its meaning to something like `Available` would invert every comparison and risk a logic slip, while a pure rename keeps every condition the same. The field belongs to a private nested class, so only the references in this file need updating. The summary comment on `Release` needs the new name too. The exception message stays as it is. Behaviour is unchanged, so any existing tests of double release and of reusing freed textures should still pass as they are.